The data-access helpers for campaign devices are hard to read because the local that each method builds and returns is called `tusc`, a name that says nothing about what it holds. It is used the same way for lists of campaign-device rows and for a single row. Related code has similar slips: parameter names that misstate their type or are misspelled, and a log label that names the wrong method. I want these names to describe what they hold, with no change at all to what any method returns, throws or logs.

Each of the five methods I am touching declares a local called `tusc`, fills it and returns it from both the success path and the catch block. In `getCampagnesDevicesByIdCampagne` and `getCampagnesDevicesByIdDevice` it is a `List<objCampagnesDevices>` that gets one `genTuple(dr)` result per row of `ds.Tables[0]`. In `getCampagnesDevicesByIdDeviceANDIdCampagne` and `getCampagnesDevicesByMacDeviceANDIdCampagne` it is a single `objCampagnesDevices` that starts as null and is set from the first row. In `genTuple` it is the object built from the row's columns. The name `tusc` is unclear and hides the fact that two of these hold lists and three hold one object, so a reader has to check the declared type every time.

I will rename the locals by what they hold. The lists become `liste`, which matches the French naming already used in this codebase (for example `objListeJoursCampagnes` elsewhere). The single objects become `objCampagnesDevices`. That matches the type name, and the code itself uses this pattern. One thing I need to check: inside `genTuple` the local now has the same name as the type used in `new objCampagnesDevices(...)`. The target of `new` is looked up as a type, so I expect it to still resolve to the class and not to the local. I want the build to confirm that before I go further. The other option is a name like `obj`, but that would just be another uninformative name.

This is a rename only, so every behaviour has to stay exactly as it is. Each method still returns what it has built so far when an exception is caught. The list methods can still hold null entries, because `genTuple` returns null for a row it cannot map, for example one where a DBNull `DateStatus` makes `Convert.ToDateTime` throw. The single-row methods still return null when there are no rows. I am not fixing any of that here. The log format strings in this file already name the correct methods and I am leaving them alone.

The same cleanup covers nearby naming slips in other files. The `JoursCampagnes` catch block logs under the label `objJoursCampagnes`, but it is in `getJoursCampagnesByIdCampagne`, so that label needs to change. The Boolean parameter `strActif` in the `objCampagnes` constructor gets a `bo` prefix. `strHeurFin` in the `objJoursCampagnes` constructor is misspelled, and its catch variable `eX` should be `ex`. The insert in the Dal stores the generated campaign ID in a variable called `date`, although it holds a file-time number, not a date. `checkIsActiveBin` takes an `int` named `strParam`, which should be `iParam`, and its XML doc and inline comments must change with it so they still match the code.

The only changes anyone outside these files could notice are the renamed constructor and method parameters and the corrected log label in `getJoursCampagnesByIdCampagne`. The renamed parameters affect callers only if they pass named arguments such as `strActif:`, `strHeurFin:` or `strParam:`. I still need to search the project for any named-argument use before I finish. Positional callers are unaffected.

For tests, I want to confirm the behaviour is the same, not add new behaviour. The two list methods should still return one entry per row, including a null entry for a row whose `DateStatus` is DBNull. The by-ID and by-MAC lookups should still return null for an empty result set. `genTuple` should still map each column through to the object. `checkIsActiveBin` should still give true for 100 against "0101" and false when the string is shorter than the digit count, as its comments describe. A clean build matters most here, since it will catch any reference I missed while renaming.